Wake-up calls sent to the Karel exchange over the serial port need test coverage, and the link may be framing them wrongly. I want a wake-up such as "K101 I 101" followed by CR LF to go out exactly once. It should start with a single STX, carry the text and its byte-sum checksum in hex, and end with ETX. Separately, the test that claims the port opens with default settings still configures BaudRate, DataBits and StopBits, so it proves nothing. It should really start with those values left unset.

Today the `Start` helper in `SerialTests` always writes BaudRate 9600, DataBits 8 and StopBits 1 into the PMS config, together with the port name, the TCP/IP and port switches, and "Cin/Cout Gönder" 0. The test whose comment says the port opens with the defaults therefore never runs the path where those keys are missing. I'll give `Start` a `portSettings` flag that defaults to true. It always sets the common keys and adds the three port values only when the flag is on. That keeps every existing caller unchanged, and the defaults test can pass `portSettings: false`. I prefer this over a second helper because the two would differ only in those three keys.

The serial test currently covers the keep-alive from `TMACK_Tick` and nothing about wake-ups. I'll extend it. It calls `SendWakeUp` with a null client and the form's `SP` port, so the serial branch is the one taken. Then it waits for STX, the wake-up text, the low byte of the character sum in uppercase hex, and ETX. Because the checksum is built with `ToString("X")`, a small sum would print without a leading zero. That matches whatever the code emits only if the code formats it the same way, which still needs a look.

Matching the frame alone would not catch a doubled start byte. This is probably what happens when the text already carries STX and the writer adds another. So I'll also assert that the received stream never contains two STX bytes in a row. The port is closed at the end, as before. Other tests cover a null link sending nothing on the TCP side.